When the verification server refuses to hand out a token while a special offer is being bought, the purchase never seems to end. The failure is only logged, so the shop probably stays stuck behind its blocking layer, and it is unclear whether the offer is still for sale or whether another purchase can start. A refused token should count as a plain failed purchase. The flow offer should stay not bought and still active, the menus should be usable again, and tapping buy again should complete normally. A regression test should cover this path.

In the purchase verificator, the `PurchaseFailed(int errorCode)` callback only writes "Verificator failed: " plus the code to the log and returns. Nothing tells the purchase manager's responder that this purchase is over. Whatever normally happens when a purchase fails therefore probably never runs here: lowering the menu blocking layer, leaving the special offer in its not-bought state, letting the next purchase start. The flow simply stops partway. A token refusal is a definite answer from the server, not a transient hiccup, so it should end the purchase as a failure.

The fix I want is for that callback to report the failure to the responder, through the same `OnPurchaseFailed` path the rest of the purchase code already uses. It should pass the product's definition id, a reason string, and the flag that marks the failure as final. I guard on `manager.responder` being non-null, the same way other responder calls probably do. I prefer reusing the existing failure path over adding separate clean-up in the verificator. That way the popup, the blocking layer and the offer state all recover through one route, and I don't duplicate that logic or risk it drifting apart. I still need to check that `OnPurchaseFailed` with the final flag does not also mark the offer as bought or used up. The test below should settle that.

On the test side, the helpers currently always make the fake server answer with `STATUS_SUCCESS`. I'll give `Answer` an optional status, and `BuyPaid` an optional status for the token/generate answer only. Both default to success, so existing tests keep their current behaviour. The validate and consume answers stay successful either way, which keeps the refusal limited to the token step.

The new test starts a Flow offer, opens the special offer popup, and buys with the token refused. It then asserts that the offer state is `NotBought` and still active at the current time, and that `MenuBlockingLayer` is no longer active. It then buys again through the same popup with the default successful answers and asserts the state becomes `Bought`. This checks both that the failure frees the UI and that it leaves nothing behind that blocks a retry. Before the second tap I reset touch input, probably so the button accepts a fresh press. The test stops `GameHost` at the end, like the others.